The item-type enum has gathered inconsistent member names across the codebase. Some are shouting-case (WEBMAP, WEBSCENE), some are vague (WebAppBuilder vs. WebAppBuilderForArcGis), and some carry names that don't match what the item actually is (NotebookServer for a Notebook item, ExperienceBuilder for a web experience). The relationship kinds have the same drift. This makes the type conversion, relationship building and analysis code hard to read and easy to get wrong. I want one consistent, descriptive naming scheme for item and relationship types, used the same way everywhere they are referenced.

In this conversion code, web mapping applications carrying proxy keywords map to RegisteredAppProxy, and those with the "Web AppBuilder" keyword map to WebAppBuilder. An unknown item whose OriginalTypeString is "Notebook" becomes NotebookServer, and one matching the Experience Builder keywords becomes ExperienceBuilder. The tiled image-service fallback returns TiledImageServiceLayer. Elsewhere the relationship retriever switches on WebAppBuilderForArcGis, and the analysis filter uses WEBMAP and WEBSCENE. So the same concept appears under different names depending on where you look, and NotebookServer for a notebook item is simply misleading.

I am renaming the enum members rather than adding aliases, because aliases would keep both spellings alive and the drift would continue. The new names are ProxyApp, WebAppBuilderApp, Notebook, WebExperience and TiledImageryLayer here, plus WebMap and WebScene. WebAppBuilderApp replaces both WebAppBuilder and WebAppBuilderForArcGis, so the converter and the dependency switch now agree, and Web AppBuilder apps will reach the RetrieveDependenciesForWebAppBuilderApplication branch. The relationship enums follow the same pass: Usage becomes Reference and the entity relationship type Item becomes ItemId, which touches SetRelationsForFeatureServices and the web map URL resolution.

The conversion logic, keyword checks and branch order stay the same. Only the returned members change. Every other reference in the project needs updating, which the compiler will largely enforce. The risk is anywhere these values are persisted or serialized by name or numeric value. If stored data or an API contract depends on the enum names, a rename breaks it, so I probably need to check how the enum is stored. Tests should pin each conversion path to its new member. In particular, a Web AppBuilder item should produce WebAppBuilderApp and should also be picked up by the dependency retriever.